The Bosch UIS pulse profile class is out of step with the rest of the model layer. The other pulse profiles, injectors and test plans now share one way of running database queries, reading nullable numbers and naming pulse profile types. This class still uses its own older calls and type name, so it no longer fits the shared base classes. It should load its testplan pulse profile data and report its profile type the same way as its siblings, with no change in behaviour.

Today `LoadPulseProfileData` gets its rows through `GetTestplanPulseProfileTable(base.TestplanID)` and converts each value with `ReadDatabaseDouble`. The constructor sets `base.ProfileType` to `CrPulseProfileType.BoschUIS`. Across the model, sibling classes now query through `GetSQLSelectResult` and use the uppercase pulse type names such as `PULSE_TYPE_BOSCH`. The solenoid profile, for example, sets `PulseProfileType` that way. The older helpers and the `ProfileType`/`BoschUIS` names probably no longer exist on the base class, so this file has to follow.

I call `GetSQLSelectResult` directly with a select on `testplan_pulse_profiles` filtered by `testplan_id`, as the other files do. I don't keep a private wrapper. The values go through `GetDoubleFromNull`, and the type becomes `PulseProfileType = CrPulseProfileType.PULSE_TYPE_BOSCH_UIS`. I could keep local shims with the old names, but that would keep two parallel APIs alive, and the rest of the codebase is already moving to the shared ones. I leave `ProfileName` alone. I still need to check that `GetDoubleFromNull` treats DBNull the way `ReadDatabaseDouble` did, and that the SQL returns the same columns as the old table helper.

The loop itself stays the same. The last row wins, an empty table leaves every field as it was, `IBeginning` copies the raw `IBoost`, and `Convert.ToInt32` still throws on DBNull. Other subclasses and callers that use the old names also need updating. A test should check three things: a loaded row fills `UNorm`, `UClose`, `UBoost` and `IBoost` correctly, `IBeginning` equals `IBoost`, and a new instance reports `PULSE_TYPE_BOSCH_UIS` with the expected profile name.